If the phone's end-position preview is still switched on in the editor when play mode starts, the phone begins at the preview end pose and remembers that spot as where it gets put back. It should start from, and return to, the pose it had before the preview. Once that pose is restored, the phone should stay freely movable in the editor.

Right now, at runtime start (after the early-return guard), the component calls StoreCurrentPose and then clears previewEndPosition. If the preview is active, the transform is sitting at the target end pose, so that is what gets stored as the home pose. The pose from before the preview is probably still held in storedWorldPosition, storedWorldRotation and storedLocalScale, with hasStoredPreviewPose set. I can call RestoreStoredPose first when previewEndPosition and hasStoredPreviewPose are both true. StoreCurrentPose then captures the real original pose. I'd rather reuse the existing restore than copy the stored fields straight into the runtime pose, so there is one path that writes the transform back.

RestoreStoredPose should also clear hasStoredPreviewPose. Otherwise a stale stored pose could pull the object back later, even after someone moves it by hand in the editor. Its other callers, probably the preview toggle, still need a look to confirm a one-shot restore suits them. A test should start play mode with the preview on and check that the pose the phone is put back to matches the pre-preview transform. A second check: after one restore, moving the object and restoring again leaves it where it was moved.